A user who has never pressed Preview on a report's print tab has no saved print options. When that user opens the Employee Transaction List, Basic Employee Report or Basic Employee Summary, picks a day and hours on the Setup tab, clicks Select and then Build Report, the build fails with an error instead of producing the report. First builds should work for new users without any workaround. They should use the same options that the print tab's checkboxes show by default, and the screen should move on from the Setup tab as it does for established users.

The builds for these reports read Print_ShowShifts, Print_ShowOvertimes and Print_ShowGrandTotals through CSetting.GetValue, and probably Print_ShowDailyTotals too. They hand each value straight to bool.Parse with no emptiness check, and their own comments warn that anything other than "True" or "False" throws. The print tab reads the same settings when it is created, but only to tick its checkboxes when a value exists. Nothing is written until the user previews. A brand-new user therefore reaches Build Report with empty settings, and the parse throws, which surfaces as an error message box.

One obvious fix is to guard every bool.Parse in the builds with a fallback value. That spreads the defaults over several files, and they could drift from the checkbox defaults on the print tab, which are the values the user actually sees. I would rather have the print tab, where those defaults live, write its current checkbox value for each of the four settings when none is saved yet. Then every later read finds a valid boolean that matches the screen. The comments in the builds that warn about the throw then become wrong. They should instead say that the print tab saves these settings when it is created or previews.

This relies on the print tab being created before Build Report runs. I expect each screen builds its print tab in its constructor, but I still need to confirm that for all three screens. Settings that already hold a value must be left untouched, so a user's earlier choices survive. Print_CheckedDepartment already has an emptiness check on its read, so I am leaving it alone.

The test needs a genuinely fresh user. I create a CLanvatiaUser, link it to the test department, log in as that user and restore the admin in a finally block. I also clear ActiveScreens.ucReportData so the shared setup control is rebuilt under the new login rather than reused from earlier tests. Clocking the user in from 8:00 to 17:00 on one day gives the build something to report.

A helper should drive the Setup tab the way a person would. It selects tab 0, sets dtpStart and dtpEnd to the day, and picks 00:00 to 23:59 from the hour and minute combos, focusing each one first. It then clicks btnSelect, pumps until bgwMain is no longer busy, clicks btnBuildReport, and collects any message box texts. For each of the three screens, the test should pin down that no message box appeared and that tcMain ended on index 1. Landing on index 1 is probably how a successful build moves the user to the print tab.